The generated wrapper for the native GenericMethodPointers class declares its native field and method pointers as static readonly but never fills them in. As a result, every call that goes through them, such as subscribing to or unsubscribing from controller connect and disconnect notices, or to controller assignment changes, passes a zero method pointer to the runtime and cannot reach the native method. The class also cannot wrap a native object that already exists. The members that people actually call should reach their native methods, and an existing native instance should be wrappable from its pointer.

Right now the class declares a long run of NativeFieldInfoPtr_ and NativeMethodInfoPtr_ fields, all static readonly, and nothing assigns them. There is no static constructor, so the class pointer in Il2CppClassPointerStore is never set either. The existing summary says as much: every invoke depends on these pointers being filled before the first call, and a zero pointer passed to il2cpp_runtime_invoke names no method. So subscribing to controller status or assignment changes does nothing useful, and the type cannot even be wrapped around a native pointer because it lacks the usual IntPtr constructor.

The usual generated pattern binds each method by metadata token. No token for these methods is known, so that route is closed. GetIl2CppMethod can instead look a method up by name, return type and parameter type names. I want to bind only what the members actually call: AddControllerStatusChanged and RemoveControllerStatusChanged, which each take a System.Action<Rewired.ControllerStatusChangedEventArgs>, and AddControllerAssignmentChanged, which takes a System.Action<Rewired.ControllerType,System.Int32>. I could try to bind every declared field as well, but their native names and signatures are not something I can state with confidence. Guessing would only swap a clear zero for a wrong pointer. The rest stay zero, and the summary will say so. Before I commit to that, I still need to check that no other member of this class reads any of the remaining pointers.

The static constructor first resolves the class through GetIl2CppClass("Rewired_Core.dll", "", "GenericMethodPointers"), with an empty namespace, and runs il2cpp_runtime_class_init. Only then does it look up the three methods against that class pointer, with the generic flag false. Because the fields are static readonly, assigning them inside the static constructor is legal. Alongside this I add the IntPtr constructor that only forwards to the base, so wrapping an existing native object never runs the native constructor. The open generic methods that PrimaryMethodPointer and SecondaryMethodPointer close also get two fields, co and cp. Neither their tokens nor their native names are anywhere in the project, so they stay unbound, and the comment says that plainly.

There are several edge cases. If a name or parameter string is formatted slightly differently from what the runtime expects, for example a space after the comma in the two-argument Action, the lookup probably yields zero again, and the failure would show up only at the first invoke. Overloads of the same name would also be told apart only by these strings. The handlers take ControllerStatusChangedEventArgs, which needs its own wrapper type with a class pointer and an IntPtr constructor. Other wrapper types bound by name in the same way, such as ControllerElementIdentifier's explicit interface accessors, follow the same approach.

A test should check three things. After type initialisation, the class pointer and the three method pointers are non-zero. Adding and then removing a status-changed callback reaches the native side without an exception. Constructing from an existing pointer yields an object whose pointer matches and does not invoke the native constructor.